The helper that performs _Container_base0's "orphan all iterators" step is called `ffc`, a name that says nothing about what it does. Every vector teardown calls it, so these call sites are hard to read. Give the helper a descriptive name and update every caller.

In this file, two vector teardown routines follow the same pattern. If the first pointer slot is nonzero, they call `ffc` on the container base, free the buffer with `delete`, and then zero the slot. The doc comment on `ffc` describes it as _Container_base0::_Orphan_all. It has an empty body, because a release-build container keeps no iterator list. The only problem is the opaque name. Readers of these destructors have to look up `ffc` to learn it does nothing meaningful.

A pure rename is the right fix. I could inline the call away, since it is empty. But keeping the call documents the STL teardown step and keeps every vector cleanup uniform, so I am not removing it. Behaviour must not change: the null check, the `delete`, and the zeroing stay exactly as they are. The rename has to reach every caller across the partial class Module1, not only this file. That includes the `hkp` and `OrphanAllIterators` wrappers and the other teardown routines, or the build breaks. No new test is needed; a clean compile shows the rename is complete.